The GUITexture blocks hold the input texture in a local called GUITextureTemp1. That name does not say what the variable is, and it looks like one more of the Temp2/Temp3 flags beside it. The local should carry a clear name so the blocks are easier to read and maintain. Behaviour stays exactly as it is.

In this setter, In() casts GUITextureIn.Value with `as GUITexture`, so a missing input or one of another type becomes null. The result goes into GUITextureTemp1, and its null check goes into GUITextureTemp2 and GUITextureTemp3. When the check passes, the block assigns name from nameIn using a direct string cast, writes the same object to GUITextureOut and fires the trigger. GUITextureTemp1 is the only one of these that holds a real object rather than a flag, so I rename it to guiTexture and update its three uses: the null check, the name assignment and the output.

I leave the Temp2/Temp3 flags and the always-true TF branch alone. Rewriting them would change the control flow. This is meant to be a rename only, and the other GUITexture blocks (name, tag, hideFlags, gameObject, GetComponent, SendMessageUpwards) get the same rename so they stay consistent. Nothing observable changes: a null input still goes to Error, and a non-string nameIn still throws on the cast. The existing tests should pass without edits. The rename probably also needs a project-wide search for leftover uses of GUITextureTemp1.